Measure drawings in the tagger have no scale today. When a user draws the first measure on a drawing, nothing asks them for its real length, and later measures carry no meaningful length. I want the first measure to be the reference, in the length unit from the drawing settings. The view should be asked once for its real length, and every other measure should scale from it automatically.

Today, when an action is committed, the code clears m_pendingSnapshot, resets LastActionWasRolledBack, marks the document dirty and raises the history change. Nothing examines the measures in the target group. I want a step on that commit path, before SetDirty. It first searches TargetGroup for a measure already flagged as the reference. If none exists, it takes the first measure, marks it IsReference, copies m_drawingSettings.LengthMeasureUnit onto it when settings exist, and fires EditReferenceMeasureRequested so the view can ask for the real length. If the group is null or has no measures, it simply returns. After that it runs an update visitor that recomputes every non-reference measure from the reference, using GetTime(). Running on every commit covers added and moved measures without hooking each tool separately.

The request is raised only when no reference exists, so the view is asked once. If the reference is later deleted, the next measure in the group probably gets promoted and the view is asked again, which seems reasonable. A test should draw one measure and check that it is the reference and that the view was asked exactly once. It should then set the reference length to 5 and call UpdateMeasures. It should draw a second measure twice as long and check that it is not a reference, that its length is 10, and that no second request was raised.